When a settings page such as the device list or the user and group page saves its setup, the user should see whether the save worked. Each page should show the same success or error message, worded and titled like the rest of the app's update messages.

This file holds shared static helpers for the pages, such as the one that sets a control's SelectedIndex and the default username. It has nothing for reporting the outcome of a save. The new DevicePanel and UserPanel both save through a method that returns a bool. Instead of copying the message box call into each page, I add one static method here that takes the owner window and that bool. On success it shows DALBENOAppString.MsgUpdateSuccess with the Information caption. On failure it shows MsgErrorHappenWithArgument formatted with the lowercased MsgUpdatingData and the Error caption, which is the same wording the existing update-error paths use.

This file imports IxdeDex.Properties but not TelveTia, so I call TelveTia.Common.DisplayMessageBox by its full name and add a using for DorreBex.Resources. I pass the raw type codes 2 and 0 and an empty detail string, since there is no exception text to show. I still need to confirm those codes map to the intended information and error styles; other callers use named values such as Common.dalbenoMessageBoxType.Error. A test should check that true and false each give the right text and caption, and that the message box is parented to the owner.